When a location list reload fails, the screen still shows the old rows, but the field behind those rows is set to null. Repeated starts also stack ItemClick handlers, so one tap fires several times. A failed reload should keep the rows usable, and each load should leave exactly one handler.

Right now the fetch result, from either GetLocationsListIONAPI or GetLocationsList, is written straight into Locations. On failure that is null. The adapter bound by the previous load still shows the old rows, but HandleItemClick probably indexes Locations, so tapping one of those rows would hit a null list. Separately, every successful load adds HandleItemClick to ItemClick again, so after a few starts one tap runs the handler several times.

I'll fetch into a local list and assign it to Locations only when it isn't null, which keeps the field matched to whatever the adapter shows. Before adding HandleItemClick I'll remove it first. Removing a handler that was never attached does nothing, so this is fine on the first load, and the handler stays attached to the same ListView. The building, unit and property screens follow the same pattern, so they need the same fix. A test should cover two things: a failed reload after a good one still allows a tap on an old row without a crash, and one tap after several starts opens one screen.